When a panel binds a control such as an HProSpinner to a state variable, the control gets the state variable item and becomes enabled, but it does not show the variable's current value. A gain fader comes up without its formatted reading, for example "0.00 dB", until something later refreshes it. Bound controls should display the current value as soon as they are bound, including copies made for other channels.

The bind routine builds the items array, assigns it to theControl.StateVariableItems, enables the control and then calls SetControlVisibility. Nothing in that sequence links the control to the state variable so that it pulls the current value or listens for changes. The control's Text therefore keeps whatever it had at construction until some later update arrives. I plan to call theControl.Attach() right after the items are assigned and before the control is enabled. Attach probably subscribes to the state variable and pushes its value into the control, so the reading is correct from the first moment the user sees it. I still need to check how Attach behaves on a control that is already attached, because the same control could be bound more than once.

The test needs to pin this down for two cases. The fader bound to the default gain should read "0.00 dB". The copied Channel3Gain spinner is bound to gain2, which I give a Value of 25000, and it should read "2.50 dB". Checking a non-default value shows that the copy attaches to its own state variable and does not just show a default.